In the CANOpen fixed trace with hex display on, an RPDOx row that is first built after the display resumes from pause shows its node number without the "0x" prefix, for example "07" where "0x07" is expected. The same gap probably affects SYNC rows. The node column should match the hex format used in the rest of the trace, so that users can read the rows consistently.

In frmFixedTraceCANOpen, the code that fills a row's node column has three branches, one each for RPDOxPeriodsFlag, RPDOxOnceFlag and SYNCFlag. It takes bits 16–23 of the matching frmMain entry (CANOpenRPDOx_FromPeriods, CANOpenRPDOx_FromOnce or CANOpenSYNC). With IDUseHex set, each branch writes only ToString("X2"), so node 7 shows as "07". The decimal branches use Convert.ToString and are correct as they are. This code probably runs when a row is built for a message that was stored while the display was paused. The normal live path probably already writes "0x". I will prefix "0x" in all three hex branches and leave the decimal ones alone. Stripping the prefix elsewhere would be the wrong direction, because the other hex fields show "0x".

The test needs to recreate the exact path. It switches to CANOpen and then opens the fixed trace, and in the CANOpen periodic table it sets up a row that is probably RPDOx (node 7, ID 1A0, long period) plus a second short-period row. It then pauses the display, starts, pumps, and resumes. It waits until "0x1A0" shows up so the row is known to exist, stops, and checks for "RPDOx 0x07 ". The trailing space makes sure the node is exactly two hex digits. I have not written an equivalent test for SYNC, so that path still needs checking.